The zip helper in FENMEBEX.Common names the archive entry's local variable `tempfile`. That is misleading, because no temporary file is involved. Rename it so it reads as what it holds, the entry name, with no change in behaviour. This matches the naming cleanup going on elsewhere in the namespace.

The variable `tempfile` holds the substring of `filename` that starts just after the last directory separator found in `staticFile`. It is used only to construct the `ZipEntry`. The code never writes a temporary file, and a reader could easily assume it does. So I'll call it `entryName`. That says exactly what the value becomes. I'm not inlining the expression into the `ZipEntry` constructor, because a named intermediate keeps that line readable.

The substring expression stays exactly as it is. It indexes `filename` using a position computed from `staticFile`. That looks odd and probably deserves its own look, but it is outside a pure rename, so I'll leave it. The same goes for the unchecked `fs.Read` return value and the whole-file buffer. The variable is local, so nothing else needs updating. A test should confirm that zipping a file still produces an entry with the same name and size as before.